Several paths in the main window's view model fail quietly or leave the UI in a broken state. Assigning the same workspace again stops the storage view from refreshing on file updates. A failure while copying the sample data leaves the progress dialog open. An error while reading the download folder is swallowed without any message. Creating a zip archive always reports failure, even when it works. Each of these should behave predictably: the refresh keeps working, the dialog closes, the user is told about the error, and zipping reports its real result.

Four separate defects sit in the same view model. In the `CurrentWorkspace` setter, `WorkspaceViewModel_OnFileUpdateEvent` is detached from the current workspace before `SetProperty` runs. When the value assigned is the same instance, `SetProperty` probably returns false, so the handler is never attached again and file updates stop refreshing the storage view. I only detach when the incoming workspace differs from the current one. A real switch still detaches from the old workspace first, as the existing comment intends.

In the sample-data copy, `File.Copy` runs in a loop, and `progressController.CloseAsync()` follows it. The comment already admits that an exception from copying skips the close. I wrap the loop in a try/catch. The catch logs through `Logger.Error` and shows the generic `stringUnknownError` message, and the close then runs whether the copy succeeds or fails. Copying stops at the first failing file and does not retry. Files copied before the failure stay in the destination, and that is acceptable because existing files are overwritten anyway.

The download-folder refresh runs `Storage.ReadFolderStructure()` and `UpdateFileListAsync` inside a bare `catch {}`, so the user gets no feedback at all. I catch `Exception`, log it, and show `stringInvalidDownloadFolder`, formatted with `downloadTarget`. That resource probably has a placeholder for the path, and I need to check that before relying on `string.Format`. `ZipFiles` awaits a `Task.Run` whose lambda returns true and then returns a hard-coded false, so the result is thrown away. I return the awaited value directly. Callers of `ZipFiles` still need a look, because they may have worked around the constant false or never checked the value.

Tests should pin each behaviour. Assigning the same workspace twice must still refresh storage when that workspace raises a file update. After switching to a different workspace, updates from the old one must not refresh storage. A copy that throws, for example on a locked destination file, must still close the progress dialog and show a message. A download folder that cannot be read must produce the formatted message. `ZipFiles` must return true when the archive is created.